In `DriftRatio`, the local that holds the importance-factor divisor is named `cdC`. That reads as a deflection amplification value and sits right beside `cd`, which misleads anyone checking the drift formula. Rename it so the name says what it holds. The computed ratio must stay exactly the same.

Right now `DriftRatio` picks `cd` from `CdY` or `CdX` based on `dir`. It then sets `cdC` to 1.0 when `Ed4` is set, otherwise to `Ie` when that is positive, and otherwise to 1.0. The return value is elasticDrift·cd/cdC/lim, or 0 when `lim` is not positive. The arithmetic is right. The trouble is that `cdC` looks like a partner of `cd` (a corrected Cd, say), when the value is really the importance factor being used. A reviewer comparing this against the code formula could easily read it as a doubled Cd term. I'll rename it to `ieUsed`, since it holds the Ie value actually applied after the Ed4 and non-positive fallbacks.

Behaviour does not change. The edition-4 case, the Ie ≤ 0 fallback to 1.0 and the lim ≤ 0 guard all stay as they are. The local is method-scoped, so nothing outside needs updating. An existing test, or a new one, should pin the worked example from the comment: 0.004, Cd 5.5, Ie 1.2 and limit 0.015 give about 1.222. It should also cover the Ed4 case, where Ie is ignored.